Two things need fixing in the table tests and the code behind them. Coin positions are compared as formatted text, which can hide real differences: two positions that differ only slightly print the same, so a save-and-restore round trip could drift unnoticed. Positions should compare as values. Also, starting the game in a folder that still holds an old PlayerPrefs.txt leaves that file behind. Startup should clear it, so an earlier run's preferences do not linger next to the current save.

Today the tests check coin positions by calling ToString on both Vector3 values and comparing the strings. That is a weak check. The formatted text probably rounds the components, so a coin restored at a slightly different spot after Program.Start reloads the folder would still pass. I want Assert.Equal to take the Vector3 values directly, both for the fixed (0, 5, 2) position after the first tap and for the CoinsList[1] position captured after quit and checked after restart. For that, Vector3 equality has to behave as value equality in this project. I still need to look at how Vector3 is defined and make Equals and GetHashCode compare components. The restore path must also put the exact saved values back, not a rounded form.

The second need is startup cleanup. A PlayerPrefs.txt left in the data folder is probably a leftover from an older way of storing preferences. If Program.Start leaves it, stale state sits beside the current save and could be read by mistake. So startup should delete it when it is present and do nothing when it is absent. The welcome flow, with HelpWindow active and GameMode.Welcome, must still appear on a fresh folder.

The test should seed an empty PlayerPrefs.txt before the first Program.Start and assert that the file is gone afterward. The rest of the round trip stays as it is: the help window is shown first and hidden after reload, and the status string and coin position match across the restart.